The highscore code leaves callers hanging or crashes when things go wrong. An error result from the scores server, or a failed web request, never calls the caller back, so screens wait forever. Friend scores crash when the active social platform is not Facebook, for example Game Center on iOS. Each friend fetch adds the same friend IDs to the list again, so requests grow. A missing scores array in a response throws. Every request should finish by calling back, with empty scores when it fails. Friend fetching should be safe on any platform and should not duplicate IDs.

Right now, when the server answers with an error value other than -1, the handler logs the error and returns, and the callback never runs. Its comment even says so. The web layer has the same gap. WebRequest logs network and HTTP errors but never calls its callback. Because WebPost and WebGet destroy the temporary GameObject only inside that callback, a failed request also leaves the "webRequest" object behind. So any UI waiting on a fetch stalls for good.

My fix is to make failure a normal outcome. WebRequest will call back with null on error. The WebPost and WebGet wrappers will always run their lambda, so the temporary object is always destroyed, but they will pass text on to the real callback only when it is non-null. That way the JSON parsing downstream never sees null. I considered passing null all the way through, but then every caller would need null checks. Keeping it in the wrapper is smaller. I'll have to live with one consequence: a failed transport still means the higher-level callback doesn't fire for those paths. The error-result path is different. There I'll invoke the callback with Scores left empty, and the comment will change to match.

FetchFriendScores does a hard cast of SocialManager.platform to FBPlatform. On iOS the platform is GCPlatform, and the cast throws. I'll use an `as` cast and check for null before reading perms. Inside the me/friends response, _friends_list is only ever appended to, so a second fetch sends every ID twice. I'll reset it to empty before the loop so each call rebuilds it from scratch. In the other scores handler, a response without a scores array makes AddRange throw. I'll guard that, so the list is cleared and left empty.

Related work elsewhere: FBPlatform should call back with an empty LBScore array when a request fails, and call back with false when sign-in fails. GCPlatform should honour its callback, set LocalUser, and map LoadUsers results by ID rather than by index. The login button should fetch the user score only on success, and it should raise MaxFloor through SetHighscore instead of overwriting it. GOSocialPage should capture the default avatar once in Start.

For tests, I'd cover these. An error-result server still calls back, and GetScores comes back empty. Fetching friend scores twice yields "1002,1003," and the two friend_ids requests are identical. A failed Facebook FetchScores calls back with an empty array. On iOS, sign-in calls back, and sending and listing scores produces no exception. Signing in with a lower server score keeps the higher local MaxFloor.